The speech behaviour cannot currently be compiled or run on its own, for example from a small console host that feeds it commands from standard input. It imports namespaces the build may not provide. It also calls its private per-line and end-of-speech events with plain call syntax, which probably does not suit the kind of object they are. As a result, nothing in the example reports what characters say. The goal is for the component to build cleanly, and for every spoken line and the end of each speech chain to reach all listeners, so that the demo can log dialogue as it plays.

The speak routine sorts each line into one of three branches. A line that is only pauses reports Waiting with an empty string. A line that is only screams reports Screaming, also with an empty string. Any other line reports Talking with the cleaned text. Each branch tells three listeners in turn: the public `onSpeakSequence` callback, the private `_onSpeakSequence`, and the `TRIOManager` instance's `_onSpeakSequence`, which is guarded with `?.Invoke` and also receives the `Character`. The same three-way block appears twice, once in each speaking path. When the chain finishes, the code calls `onSpeakEnd()`, then `_onSpeakEnd()`, then the manager's end event.

The private events are the odd ones. Everywhere else in this code, UnityEvent-like members such as `onSpeakStart` are raised with `.Invoke()`. Apart from the public callbacks `onSpeakSequence` and `onSpeakEnd`, only the underscored fields are called as if they were methods. If `_onSpeakSequence` and `_onSpeakEnd` are serialized event objects rather than delegates, which their use next to `onSpeakStart.Invoke()` suggests, then call syntax does not compile. So I will switch them to `.Invoke(...)` with the same arguments, in all six branches and at the end of the chain. Changing the fields themselves into delegates would be the other option, but that would break anything wired up to them in scenes or the inspector. Keeping the type and changing only the call is the smaller and more honest fix. I still need to confirm the declared type of both fields.

The file also imports `JSAM` and `UI`. A missing namespace in a using directive is a hard compile error. In a lean host that only brings in the Unity-like surface, those assemblies are probably absent. I will drop both directives. Before I do, I need to search the file for any type that comes from them, such as audio calls or UI components. If one is still referenced, removing the directive only moves the error elsewhere.

Other code also has to change. The example character's `OnSpeakSequence` override logs dialogue only when the state equals `SpeakState.Text`. The speech code never reports that state; it reports Talking for real text. I will make the override compare against `SpeakState.Talking`. With that change, the `Character(id) says:` line becomes reachable. A small console host is needed as well. It should load the demo scene and accept `wait`, `key`, `hold`, `release` and `show` commands one per line, with `#` starting a comment. This lets the whole flow run without the editor.

For edge cases, a line that contains both pauses and text falls through to Talking. That is correct only because the cleaned text is non-empty. A pause-only line must still reach the manager as Waiting with an empty string, not as Talking. The end event has to fire exactly once per finished chain, after which the stored coroutine handles are cleared so the next queued speech starts a fresh list.

A test should drive the host with a scripted input that waits long enough for a line to play. It should then check that the log line appears with the character's ID and the cleaned text. It should also check that Waiting and Screaming lines produce no "says" output, and that the end callback fires once. An unknown command or key should print an error line rather than stop the loop.